In ShootScript, both ShootBuT and Update declare a throwaway local `i = true` only to compare a bool against it. This makes simple checks harder to read. The same pattern appears in the player, zombie and spawner scripts, and the checks should read directly. Behaviour must stay exactly the same.

In ShootBuT, the method sets `var i = true` and then tests `Eqipped == i` together with `PauseJs.Puased == false` before it copies the button state into Shoot. Update does the same thing with `Shoot == i` before it instantiates Bullet and MuzzleFlash at Spawn. The local adds nothing, because it always holds true. I am removing it and comparing against the literal true. Writing just `Eqipped` or `Shoot` would be shorter. I am keeping the explicit `== true` so the code matches the `== false` already in the same condition and matches the ZombieScript and ZombieSpawn edits.

There is no edge case here, since comparing a bool to a local that is always true is the same as comparing it to true. The pause gate and the Equipped gate stay as they are. The same clean-up goes into PlayerScript's Speed pass-through, ZombieScript's ifRight check and ZombieSpawn's Spawn check. In ZombieSpawn, `1 * Time.deltaTime` also becomes `Time.deltaTime`. A play test should confirm that shooting still works only when equipped and not paused.